The conversion code in the MP3/ADPCM-to-WAV tool is hard to read because its local variables carry meaningless numbered names like reader1, reader2, str, str1 and outputFormat1. One name stands for a stereo-to-mono provider in one branch, a 24-bit sample provider in another, and a mono-to-stereo provider in a third. Readers have to trace every assignment to learn what each object is. I want each local in the stereo/mono and bit-depth conversion branches to have a name that says what it holds. Behaviour, output files and volume settings must stay exactly the same.

The file builds several NAudio pipelines. When a reader has two channels, it wraps it in a StereoToMonoProvider16 with LeftVolume 0 and RightVolume 1 and writes the result with WaveFileWriter.CreateWaveFile. For 24-bit or 32-bit input, it wraps the reader in Pcm24BitToSampleProvider or Pcm32BitToSampleProvider, passes that through a WdlResamplingSampleProvider at the reader's own sample rate, writes "temp.wav" with CreateWaveFile16, and sets tempFlag to 1. Later, based on projectStream's channel count, it builds a WaveFormatConversionStream to outputSampleRate at 16 bits. It may then wrap that stream in a stereo-to-mono or mono-to-stereo provider before writing outputFile.

All of this works. The trouble is the naming. reader1 holds four unrelated kinds of object across the branches. reader2 is really a resampler. str and str1 are the same kind of conversion stream. outputFormat1 exists only because of a naming accident, not because it differs in kind from outputFormat.

I plan to rename by role and nothing more: monoProvider for the StereoToMonoProvider16, stereoProvider for the MonoToStereoProvider16, sampleProvider for the PCM-to-float providers, resampler for the WdlResamplingSampleProvider, and conversionStream for both WaveFormatConversionStream instances. outputFormat1 becomes outputFormat. I considered a bigger cleanup, for example pulling the duplicated 24/32-bit blocks or the two conversion branches into helpers. I'm leaving that for later so behaviour can be checked by inspection alone. A rename-only change is easy to verify line by line, and it keeps the LeftVolume/RightVolume values, the "temp.wav" path, tempFlag and the comments where they are now.

Scoping is the part that needs care. Renaming outputFormat1 to outputFormat means two variables called outputFormat in sibling blocks: the stereo branch and the else branch, which already declares outputFormat. C# allows that only because each sits in its own braced block and neither encloses the other. I should confirm that no outputFormat is declared in an enclosing scope of these branches, or the compiler will reject it. The same goes for conversionStream, monoProvider, sampleProvider and resampler, which each appear in sibling if/else blocks. A second declaration in the same or an enclosing scope would break the build. The reader variable itself keeps its name because it is used throughout.

Nothing outside these blocks refers to the renamed locals, since they are block-scoped and declared there. No other file needs to change. I do still want to check that no nearby code, such as a cleanup of temp.wav or the tempFlag handling, refers to any of the old names by accident.

A test should pin down that outputs are byte-for-byte unchanged. Feed in a stereo file and check that mono output carries only the right channel. Feed in 24-bit and 32-bit inputs and check that a 16-bit temp.wav is produced at the same sample rate. Finally, check the stereo-to-mono and mono-to-stereo paths through the conversion stream at a given outputSampleRate, comparing against outputs generated before the rename. Confirming that the project compiles with no new warnings also matters here, since a shadowing mistake would show up there first.